On a first launch, the player's and base's cloud saves can be sent before the player has been given an ID. The server then records data under an empty player ID. Uploads should wait until the real ID exists, so the first save lands on the right player and no empty-ID player ever appears.

Today the StartTests check only that some player in `server.state.players` has non-empty `baseData` and rooms "1000000000". That passes even when the save went to a player keyed by `string.Empty`. The cause is in `PlayerSaveCloud._SaveCloud` and `BaseSaveCloud._SaveCloud`. On a first launch they run before GetAllData has set "PlayerID", so they post with an empty `idPlayer`. I have both coroutines yield each frame and re-read `PlayerSave.GetString("PlayerID", false)` until it is non-empty. I prefer this to dropping or queueing the save elsewhere, because the coroutine is already asynchronous and the data to upload is already in hand. An open edge case: if the ID never arrives, the coroutine waits forever.

The test should fix two things. The rooms must belong to the player named by `PlayerSave.GetString("PlayerID")`, looked up through `state.Get`. And `players.Keys` must not contain an empty string. This matters because `Get` may create the player on demand, and the ServerJobsTests seeding probably avoids it for that reason.